Several names across the codebase are misspelled or unclear, which makes the code harder to read and search. Examples are the interstitial ad class's dismiss handler, the coupon "receive" method, and a handful of local variables and parameters. These names should be spelled correctly and made descriptive. Behaviour must not change: the same events stay subscribed and the same preferences are written.

In the InMobi interstitial class, the handler for onDismissInterstitialScreenEvent is called DissmissEventHandler. It is attached in one place and detached in another, and it logs and then reloads the interstitial with androidKey. Renaming it to DismissEventHandler means changing the method and both event lines together. If the subscribe and unsubscribe sides ever disagree, the class fails to compile, or worse, a stale handler stays attached. The method is public, so I still need a search for other callers, such as a SendMessage string or an inspector binding, before assuming three edits cover it.

I'm doing the same kind of cleanup elsewhere. RecieveItem becomes ReceiveItem in CouponInfo and in its caller in CouponResultUI. Local names get fixed too: produtID, ahcieveId, randOffst, google_analytice. Vague names like tmp, res and ins get names that say what they hold. The "UsedCoupon" key and every computation stay exactly as they are. A compile check plus one run through showing and dismissing an interstitial should confirm that dismissing still triggers a reload.